The scene manager's throttle timestamps have meaningless names like muLubqxVeU, qXsunshsJQ, o5XWo29Xw2 and WNQuQxAZjb. Anyone reading the tick, recovery, stuck-check or follow logic has to look up a comment to learn what each field gates. Give these fields descriptive names so the timing logic reads clearly, with no change in behaviour.

The class keeps several long fields that each record the last local time a throttled step ran. Update uses muLubqxVeU to call ReturnToLogin at most once per 60 seconds while the scene is not started, and resets it when a new RunningScene is created. It uses qXsunshsJQ to call CheckUserNetState every 10 seconds. Other parts of the class use fields for the one-second activity circler check, the 60-second week-limit scan, the 5-second recovery step, the 5000 ms stuck check, the 3000 ms force-follow and the 100 ms obstacle-stop limit. Only the field comments explain these names. I'll rename each field to m_Last…Time, which matches the existing m_ prefix style seen in m_IsCameraInCombat, and which says which action it throttles.

This is a pure rename. Every read and write has to move together: the declarations, the Update checks, the reset on new-scene setup, the zero initialisation of the stuck-check field, and the uses in the partial-class files. Comparisons and intervals stay exactly as they are. A build plus the existing behaviour is the test. Nothing should change in timing, including the full-minute wait after scene setup.